The window code pulls in namespaces it no longer uses, and the shared helpers it does need sit in scattered places. I want its imports trimmed to what it uses, and the common helpers reachable the same way as in the other windows. The aim is to get a cleaner build and code that is easier to test.

This file imports iEdge4._0.base_x.ThreadPool, iEdge4._0.update, the MessageBoxEx alias, iEdge4.rs485, iEdge4._0.protocol.model, iEdge4._0.util.rs485 and iEdge4._0.local. I believe none of these are referenced here any more. Leaving them in keeps the file tied to namespaces that are being dropped or moved as the project is cut down, and that probably blocks building it next to a test project.

I plan to remove those usings and add iEdge4.util, since the file helpers now live there. The other windows get the same import. The ReportType alias to iEdge4._0.ReportType stays, and that type is now defined on its own. Before removing MessageBoxEx I still need to search the whole file for calls to it. If any remain, they must switch to the plain MessageBox alias, or the build fails. The real test here is a clean compile, followed by the existing tests that touch Global and these helpers.